The filter-counting helper and the resize and despeckle steps of the image pipeline use meaningless local names such as num, num2, num3 and num4. Anyone reading the resize code has to trace each one to learn that two of them are the width and height ratios, one is the chosen scale factor, and one is the despeckle size. The scale factor is also reused later for despeckle, so a vague name there invites mistakes. These locals should carry names that state what they hold, with no change to behaviour or output.

In processCount, a local called num is incremented once for each enabled flag on the imageFilter properties: Rotation, Deskew, AutoLevel, Crop, BrightnessContrast, Sharpen, BlackBorderRemove, Background, Despeckle and Resize. The total is returned. In the processing method, num is set to 1f before the Resize branch. Inside that branch, num2 and num3 hold resizeWidth/width and resizeHeight/height as floats. num takes the smaller of the two, and the width and height are multiplied by it and truncated to int before ResizeBilinear is applied. Later, in the despeckle section, num4 starts as DespeckleSize and, when Resize is on, is multiplied by num. The result is passed to NoiseRemoveWithColor. The comments already explain all of this, but the names do not, and num in particular is used far from where it is defined.

My plan is a pure rename. num in processCount becomes count. In the pipeline, num becomes scale, num2 and num3 become ratioW and ratioH, and num4 becomes despeckleSize. I could also restructure the code, for example by using Math.Min for the ratio choice or by pulling the resize into its own method. That would make it harder to check that nothing else changed, so I am leaving the control flow, the <= comparison and the int casts exactly as they are. Keeping <= means that when the two ratios are equal the width ratio is still the one chosen, which gives the same value either way.

I need to check that the new names do not shadow or collide with anything else in the enclosing method scope. C# rejects a local that shares a name with another local in an overlapping scope. In particular, scale must reach the despeckle block unchanged, since that block sits outside the Resize branch. The filter14 and filter9 names stay as they are; renaming them is outside this change. The existing comments describe the values by meaning, not by variable name, so they need no edits. No other file refers to these locals, because they are method-private.

No behaviour should change, so tests only need to confirm that things stay the same. processCount should return the number of enabled flags, for example 0 with nothing set and 10 with everything set. A 2000x3000 image resized into a 1000x1000 box should still come out 666x1000. A despeckle size of 10 with that resize should still become 3, and with resize off it should stay 10.